In the dialog where the user picks a time from a list running from "OFF" and "1分" up to "1時間", not every entry fits in the visible list area. The last entries are probably clipped or need scrolling, depending on the font. Every option should be visible at once, with the window sized to match, so choosing a time is quick and clear.

Right now `timeListBox` has a hard-coded `ItemHeight` of 12 and a height of 112, inside a form whose client area is 292×163 minus 12, that is 151. The value 12 matches the `AutoScaleDimensions` font height but not always the height that the ListBox actually draws for each row. When the real row is taller, the fixed 112 pixels probably no longer hold every entry. On top of that, a ListBox with integral height rounds its height down to whole rows, so the last option drops out of view. I want to stop fixing the row height and let the control take it from its font. I will give the list 12 more pixels (120×124) and grow `ClientSize` by the same 12 so that nothing below the list gets clipped. Setting only a bigger height would still leave the stale row height in place, so I also drop the fixed row height. The character-count form has the same clipping, so its label and client area also grow, by 24.

To check this, I open the dialog at the default font and confirm that every entry through "1時間" shows without a scrollbar. Keyboard selection through `timeListBox_KeyDown` should still work from the first entry to the last.